The XML docs for ReplayModelDomain and CreateNewOrUpdateExisting in the captioning view code say the second element of the Tuple<int, int> key is a SpeakerId. It is meant to be an AreaId. The docs should name the right identifier so callers build keys correctly.

The dictionary ReplayModelDomain is keyed by Tuple<int, int>. Its summary says Item1 is the LineId and Item2 is the SpeakerId. The key parameter of CreateNewOrUpdateExisting repeats this, calling T1 the LineId and T2 the SpeakerId. The intended second component is the area identifier, not the speaker, so anyone reading IntelliSense would build keys from the wrong value. Changing only this file is enough, but I should probably still check the places that call CreateNewOrUpdateExisting or index ReplayModelDomain. If they pass a speaker id as Item2, the docs are not the real problem.

The fix is to change "SpeakerId" to "AreaId" in both comments. I could replace the tuple with a named key type or a value tuple with named elements, but that is a wider API change. It would ripple to callers, and the request is only to make the docs accurate. Nothing about behavior changes, so there is nothing new for a test to pin down. The code should still build with no new doc-comment warnings.